A trace metadata builder created through TC.Create() cannot be asked whether it is empty: IsEmpty and HasData throw until the first Add() has happened. Any metadata that holds a null plain value, one that is not a Func<string>, also throws NullReferenceException when it is formatted into the metadata string, routed, or turned into a list or dictionary. Tracing code should never crash the caller for these ordinary situations. A fresh builder should report that it is empty and has no data. A null value should come out as a key with no value instead of an exception.

Create() returns new TC(null), and its comment admits that m_sb stays null, so IsEmpty and HasData throw until the first Add allocates the buffer. Both properties read m_sb.Length directly. The same kind of fault shows up wherever values are turned into strings: a value that is a Func<string> is invoked, and any other value has ToString() called on it directly. In the builder loop the comment says outright that a null non-Func value throws NullReferenceException. The same expression is repeated in the routed iterator, the list conversion and two dictionary conversions.

For the properties, I want to treat a null buffer as "no data" instead of allocating a StringBuilder in Create(). Allocating early would change when the buffer exists, and the "stays null until the first Add" design is probably deliberate so it stays cheap for callers that never add anything. So IsEmpty becomes true when m_sb is null or its Length is at most 1, and HasData becomes true only when m_sb is non-null and its Length is above 1. Those comparisons are unchanged for the non-null case. I also update the Create() comment so it no longer promises a throw.

For values, a null-conditional ToString() gives a null string. That is the least surprising result: the key is kept and the value is missing. The builder comment should then say that a null non-Func value writes the key alone. I should still check that the code which appends formatted after the key handles a null string as nothing appended, and I expect StringBuilder.Append(string) to do that. I am not changing the Func branch: a Func that returns null already yields a null string, so both cases now agree. The list and dictionary paths will carry null values. Dictionary.Add accepts a null value, but its key can still collide, and that is unrelated to this change. All five call sites need the same edit, or the conversions would disagree with each other.

Tests should check that a freshly created TC reports IsEmpty as true and HasData as false without throwing. They should also add a key with a null value and confirm that building the metadata string, the routed enumeration, the list and both dictionary forms all succeed, with the key present and its value null or absent from the string. A Func value still needs to run at the documented time.